Refilling the rocket-look gacha pool more than once seems to leave the same look in it several times, so a player can draw a repeat before seeing every look. After any refill, the pool should hold each look exactly once and then run out.

RocketCustomization keeps a pool that ReInitializeGachaList fills from Items, and GetItemForGacha draws from it. My suspicion is that the refill appends to whatever is already in the pool instead of starting fresh. A second refill before the pool empties would then leave duplicates and skew the odds toward looks that had not yet been drawn. I need to read the refill code to confirm this. The fix I have in mind is to empty the pool before refilling, rather than removing duplicates at draw time. Removing them at draw time would keep the pool oversized and hide the cause.

The test should refill twice in a row, since that is the case that exposes accumulation. It then draws once per item, and the drawn set, sorted by Name, should equal Items. One more draw should then throw ArgumentOutOfRangeException. That pins the pool's size exactly, not just that it contains every look. Running it inside GameRun gives the singleton a live game. Any caller that relies on the pool growing across refills still needs a look.